Controls using the DataSystem attached behaviour stay in the static attachment table after they leave the visual tree, so closed pages and dialogs are kept alive until the dispatcher shuts down. Detaching also leaves event subscriptions behind: the reset button keeps its Click handler and the value control keeps its ValueChanged handler. A control that is unloaded and loaded again should bind again without doubled handlers. Separately, a float-backed checked state misses its selected value when the stored float differs only by rounding, so the option shows as unchecked. Both problems matter on long sessions with frequent page switching.

Today, attaching adds the element to DSAttachedControls with a null value and subscribes fE_Loaded, fE_Unloaded and the dispatcher's ShutdownStarted. fE_Unloaded only calls Uninit when the control is initialised, so the key stays in the static dictionary. The summary comment says it plainly: entries live until Detach or dispatcher shutdown. Because the dictionary is static and holds the element as a key, an unloaded control, and everything it references, cannot be collected. That is the root cause of the retention.

I want Unloaded to drop the entry after Uninit, and Loaded to put it back when it is missing, so a control that returns to the tree binds again through the normal Init path. I prefer this to weak references or a periodic sweep. The Loaded handler stays subscribed on the element itself, and that reference does not keep the element alive from a static root, so re-entry still works. There is one consequence. Once the entry is gone, IsAttached reports false, so a later attach call reaches the add-and-subscribe path again. To keep each handler to one subscription, I unsubscribe Loaded, Unloaded and ShutdownStarted before subscribing. Removing a handler that is not there is harmless.

Detach is only useful if the behaviours clean up their own subscriptions. The reset-button behaviour subscribes Reset to Click but has an empty Detached, so I remove Reset there. The reflection-based value behaviour adds an anonymous delegate through the ValueChanged EventInfo and only unregisters the monitor in Detached. I keep that delegate in a field and remove it through the same event lookup. Otherwise a reattached control would push values twice. It is probably worth checking that Uninit is what calls Detached, so that the unload path also runs this cleanup. I also need to confirm that Init is always called with the parameters present; otherwise the delegate field could still be null at Detached.

The float radio check compares current with _floatSelectedValue using exact equality. A value that round-trips through the COM store can differ in the last bits, so the button stays unchecked. I compare against the selected value cast to float, with an absolute tolerance of 0.0001. That tolerance is fine for setting values in the ranges these controls use, but it is absolute, not relative. Very large magnitudes would need another look.

Tests should cover several cases. Unload, then Load, then Unload: the dictionary entry comes and goes each time, and Init runs once per load. Calling attach after an unload leaves exactly one Loaded handler, so Init is not called twice. After Detach, clicking the button no longer calls Reset, and raising ValueChanged no longer sets Value. A float store value that is off by rounding still checks the matching option, and a clearly different value does not.